Several asteroid-field and spawn-point generators in this battle-session code keep their count in a local named `num`. The same name means inner-ring rock count, outer-ring rock count, safe-spawn spot count and scattered-rock target, depending on the method. That makes these methods hard to read and easy to misedit when someone changes ring density or spawn layout. Each count should have a name that says what it counts. The generated layouts, random draws and spacing must stay exactly the same. This is a readability cleanup, not a gameplay change.

Today the two ring generators each pick `num` rocks. The first takes 15 plus a random number below 10 and places them at about a quarter of `challengeMaxRadius`. The second takes 40 plus a random number below 20 and places them near half the radius. Each spaces its rocks by 2π divided by `num + 1`, which leaves one gap in the ring. `addCircleSpawns` reuses the same pattern with a fixed `num` of 5 spots at 800 units from the centre. The scattered-rock method draws `num` as 3 plus a random number below 8, then loops until `poses.Count` reaches `num` or `tries` reaches 100. The logic is fine. The name `num` just says nothing, and in the scattered case it is easy to read as "rocks placed" when it is really a target that may not be met.

The fix is a rename local to each method. I'll use `rockCount` for the three rock generators and `spotCount` for the spawn-spot method. Spawn points are not rocks, and a shared name would blur that. I considered pulling the ring spacing into a helper, since both ring methods compute `distanceBetween` the same way. But that reshapes the code and risks changing the order of `RANDOM` calls, which would change seeded layouts. A pure rename keeps every expression and call in the same order. The existing comment that mentions `num + 1`, the "20 rocks spaced 2π/21 apart" note, needs the new name too, so it still matches the code.

Edge cases are about scope and shadowing. Each `num` is a method-local declared once, so renaming within each method can't collide across methods. I should check that no method already has a `rockCount` or `spotCount` local or field that the new name would shadow or clash with. The compiler will catch a clash with another local but not a field being shadowed. In the scattered method, the `while` condition must keep both bounds unchanged: `poses.Count < rockCount && tries < 100`. The existing comment about stopping early still applies.

Nothing outside these methods should reference these locals. Related files are getting the same kind of `num` renames, but they are independent. For testing, a seeded `RANDOM` run of each generator before and after should produce the same rock positions, the same safe-spawn list, and the same number of placed rocks. That shows the rename left behaviour unchanged. Building the project is the main check that no stray `num` reference remains.